Two Windows problems show up in this dialog. First, the shell file operation built from SHFILEOPSTRUCT misbehaves on some systems because the struct does not marshal with the layout the shell expects. Second, the save check lets a user type a name that differs from an existing file only in letter case. Windows treats those as the same file, so the save goes ahead and clashes with that file. Both should match how Windows actually behaves.

SHFILEOPSTRUCT is declared sequential with Pack = 1. That squeezes out the natural alignment padding between fields such as the int wFunc and the pointer-sized members that follow. As far as I know, the shell's own header does not pack this struct on 64-bit builds. So a packed managed copy would place fields at different offsets than SHFileOperationW reads. I'll drop the Pack setting and let default alignment apply. I'll keep CharSet.Auto, since the summary depends on it for Unicode marshalling. The P/Invoke signature and the callers still need a look to confirm nothing else assumed the packed size.

In the save check, each listed item's Tag is cut down to its base name. It takes the part after the last separator, stops at the first dot, and trims it. It then compares that name to fileTextBox.Text with ==, which is case-sensitive. Windows file names are not, so "Report" passes while "report" already exists. I'll use String.Compare with ignoreCase set to true. The test should pin that mixed-case duplicates set isSaveOk to false and that distinct names still save.